The comparers built with their parameterless constructor, ConversionUnidadesComparer among them, do not reliably pick a real column. They should sort by the column enum's first defined member. That way a comparer created without arguments always compares on a real property instead of failing or misbehaving.

Today the parameterless ConversionUnidadesComparer constructor leaves whichComparison at the enum's default, which is the numeric value 0. Compare turns whichComparison.ToString() into the property name handed to EntityPropertyComparer. If the column enum has no member whose value is 0, ToString gives "0", and the property lookup probably fails or compares nothing useful. The comment in Compare also says "the default enum value", which hides this trap. The same parameterless pattern appears across many sibling comparers, so I'll apply one uniform fix to all of them.

I could hard-code a specific member in each constructor. Instead I'll take the first entry of Enum.GetValues, cast back to the column type. That stays correct if the enums are reordered or renumbered, and it reads identically in every comparer. I'll also reword the Compare comment to match.

There are edge cases to watch. GetValues orders members by their unsigned value, so for an enum with negative values "first" may not be what one expects. An empty enum would throw. Both are probably not present here, but the column enums still need a look.

A test should build each comparer with no arguments and check that it sorts by the property named after the enum's first member, including an enum whose values do not start at 0.